The constants and fields on FlateWriter and the JPEG helper classes have names that don't match their use. For example, FlateWriter.lastVariable is the temporary per-page key that holds structure-element pairs. These names make the logical-structure and flattening code hard to follow. I want meaningful names across the project, with no change in behaviour.

In HandlePage, the page dictionary is looked up under FlateWriter.lastVariable to get a flat array of identifier and structure-element pairs. The key is cleared at once so a second pass does not merge the pairs again. The content-stream side writes that array under the same key. The name says nothing about this role, so I am renaming it to xfsStructureElements. Both the writer and this reader must use the new name, or the project will not compile. Other FlateWriter members get the same treatment. valuesPosition becomes xfsType, categoryDisposed becomes formFieldsLayer, and userDataID becomes annotationsLayer. The JPEG component, scan and Huffman fields get names that describe what they hold.

This is a pure rename. The key values, the clear-on-read step, the StructParents check and the append-not-replace mapping all stay the same. A rename is enough here, and I see no reason to restructure anything. Any remaining users of the old identifiers still need a look so the project compiles. A test should tag a page twice and confirm that HandlePage still merges the pairs only once. It should also confirm that repeated flattening reuses the tagged annotation and form-field stream instead of adding a new one.